A device merge fails whenever the incoming source has no download tables: it logs "No download tables" and returns an error. In a manual sync with the server, a delta with nothing to download should still merge cleanly. It should clean the uploaded rows and report success, not fail the whole sync.

Today Run calls GetDownloadTableNames and, if the count is zero, logs an error naming sourceFileSpec and returns Definitions.Success.Error. That happens before it ever opens the destination connection or reads the schema version. A server delta that carries no download tables is a normal outcome of a sync, not a fault. Treating it as an error aborts the sync, so the device's dirty rows are never cleared. I'll drop the early return and let the merge run over an empty table list. It then reaches the usual end and returns OkWithNewDatabase. The alternative is to return some other success from that branch. That would skip the per-table merge work, and Success is being reduced to Error and OkWithNewDatabase anyway, so a separate outcome for this case doesn't fit.

Since the early error log no longer records which source was merged, I'll add sourceFileSpec to the completion log line. I still need to check that the remaining steps behave with an empty list. A test should run a full manual sync against a loopback server. It should assert that the sync succeeds and that the uploaded comment ends up with DirtyFlag 0.